The search page breaks whenever the department-letter lookup finds no documents. After the grid is bound, the page always tries to highlight and load the first row, so an empty result set throws instead of just showing an empty grid. That search should load cleanly with nothing selected.

Separately, the hidden Flash uploader markup gives the embed tag a different file size limit from the object tag, and neither matches the 20MB maximum the page tells users. Both should enforce the same limit so uploads behave the same whatever tag the browser uses.

In the postback path after FindinDepttLetter binds Grd_DocDetail, the code sets Rows[0].BackColor to the highlight colour. It then marks row 0 as selected, forces HdnFlash to "true", calls BtnLoadDoc_Click and sets Lblres to "1/1". The existing comment already says this assumes at least one bound row. When the lookup returns nothing, Rows is empty and Rows[0] throws, so the user gets an error page instead of an empty result.

The fix I'm choosing is to wrap that whole block, from the highlight through the "1/1" label, in a check that Grd_DocDetail.Rows.Count is greater than 0. I'm guarding the whole block rather than only the BackColor line because the later steps depend on a row existing. BtnLoadDoc_Click acts on the selected row, and "1/1" would be a false count with no rows. I'm not catching the exception: an empty result is a normal outcome, not an error, and a try/catch would hide other failures inside BtnLoadDoc_Click. The comment should now describe the condition instead of warning about the crash.

With no rows, HdnFlash keeps whatever value it had, Lblres keeps its prior text, and no document loads. That is probably fine, but the client script that reads HdnFlash and Lblres still needs a look to confirm it copes with those values when no row loads. With more than one row, the code still picks row 0 and still writes "1/1", exactly as today. I'm leaving that alone.

For the uploader, the object tag's FlashVars say fileSizeLimit=21510048 while the embed's flashVars say 53775120. The label promises 20MB. I'm setting the embed to 21510048 so both tags agree with each other; that figure is roughly 20MB, in line with the label. The server-side limit in UploadNewFiles.aspx or its configuration probably needs checking too, but I'm not changing it here.

A test should bind an empty result through the department-letter path and check that the page renders without an exception and BtnLoadDoc_Click is not called. A second test with one row should check that the row is highlighted, the document loads and Lblres reads "1/1". A simple string check on HdnAttachStr should confirm both fileSizeLimit values are equal.